A CfgSetting key assigned from just an Id packs a value with an extra trailing tab, so it does not match the same key built or parsed through the other paths. Equal keys can also produce different hash codes, which breaks lookups in dictionaries and hash sets. Keys that describe the same setting should pack to the same value and hash alike, whichever way they were created, so they can be compared and used as collection keys.

Today `Assign(int Id)` builds its packed `Value` as "CfgSetting", the Id, and four empty codes, each followed by a tab. That gives a trailing tab the other overloads do not add, and the existing comment admits it. I will drop the final separator so the string keeps the same six-part layout, "CfgSetting\t5\t\t\t\t" for Id 5. I still set the codes to "" rather than null so these keys stay comparable with parsed ones. Any stored or persisted values that already carry the trailing tab probably need a look, because they will no longer match freshly assigned keys.

`GetHashCode` currently defers to `base.GetHashCode()` and ignores the rules Equals uses, which the comment names only as the Id or code rules. So two keys Equals treats as equal can hash differently. I will return the Id's hash when Id is non-zero. Otherwise I combine `StringComparer.OrdinalIgnoreCase` hashes of Code1 to Code4 in an unchecked multiply-add, treating null as "" to match the empty-string convention. I need to confirm that Equals uses ordinal case-insensitive comparison and not culture rules. I also need to check what Equals does when only one side has an Id, since that decides whether the Id-or-codes split stays consistent.

Tests should check three things. `Assign(5)` should yield the same `Value` as the equivalent key built another way. Keys whose codes differ only in case should hash equally. A key assigned one way should be findable in a HashSet or Dictionary that holds an equal key built another way.